The diff action enum in the shared models has been renamed: its vague member names (None, New, Lost) now carry clearer meanings. DbPatcher still uses the old names, so it no longer builds. It must dispatch each diff item exactly as before, under the new names.

DbPatcher walks the diff items and switches on DiffAction. None means an edited field and goes to AssignPropertyAsync. New with a Property adds to a navigation collection; New without one adds a whole entity. Lost without a Property removes the entity and skips to the next item with continue. Any other Lost removes from a collection. Across the codebase, enums are being renamed in the same way: EntityAction.Remove becomes Delete, Undefined becomes Default, and several SmsProvider members change. DiffAction now uses Assign, Add and Remove. I map each old name to its new one and touch nothing else. Aliasing the old members or switching on raw integers would only hide the rename.

The guard order has to stay the same. The guarded Add case must come before the bare Add. The Remove case guarded on a null Property must come before the bare Remove, and it must keep its continue. The inline comments still use the old names and probably need a later edit. If DiffAction values are ever stored or serialized as numbers, that needs a check. A test should send each action, with and without a Property, and confirm it reaches the matching method.